Buttons that swap images on press show the wrong one: the sprite they display contradicts their own state flag, so image-swapping buttons like "more games" look wrong. Also, releasing a button that loads a level or messages a target can play the click sound twice. Each press should show the correct image and sound once.

The toggle in ActionBtn is inverted. When `currentimage` is true it assigns `actived`, and when it is false it assigns `normal`, then flips the flag. So the sprite on screen always disagrees with the flag. I will make the true branch assign `normal` and the false branch assign `actived`.

I could instead swap the sprite arguments for each affected button. But that leaves the method wrong for every caller, such as "moregames" with more/more_pressed. The sound button in GamePlay probably depended on the inverted behaviour, and it sets `dontreturnnormalstate`. Its "soundon"/"soundoff" arguments need swapping so its icon still matches the sound state after the fix. Other callers that pass sprites may need a look too.

On release, the `levelName` and `targetobject` branches each call PlaySound again, even though the clip may already have played earlier in the same path. I will drop those extra calls so the sound plays once. A test should check that two toggles return to the starting sprite and that one release plays one sound.